The main window's cross-site search and the site-edit dialog's "test" button each build a search URL their own way. Each encodes the keyword in the site's encoding, falls back to UTF-8 when that encoding is unknown, and puts the result in place of the "12345" marker. Because the logic is duplicated, the two can drift apart, and then a test that passes in the dialog may not match the real search. Both should build URLs through one shared code path.

Today the main form has a private mURL作成. It URL-encodes the keyword with HttpUtility.UrlEncode using Encoding.GetEncoding on the site's エンコード文字, retries with UTF-8 if that throws, and replaces every "12345" in the URL. button_テスト_Click in the edit dialog inlines the same steps against its text boxes and combo box. The behavior matches now, but any fix to one copy could quietly skip the other. A blank or unknown encoding name in the combo box would still fall back the same way in both today.

I'll move the helper into the dialog class, RetDtAddForm, as a public static method and have both callers use it. The main form then calls RetDtAddForm.mURL作成 and no longer needs its System.Text and System.Web usings. A separate utility class is another option, but the dialog already owns this logic and holds the comments explaining the fallback and the marker. A test should pin down three things: a known encoding such as Shift_JIS is used, an unknown or empty name falls back to UTF-8, and every occurrence of "12345" is replaced, not just the first.